GetKeyWithElf in CharacterPreLoader is meant to build a key by putting the dress ID's digits after the character ID, so character 5 with dress 3 gives 53 and dress 12 gives 512. Because of operator precedence it instead returns odd values like 54 and can collide. The key should follow the intended digit layout.

Right now GetKeyWithElf computes iCharId * 10 ^ (dressID.ToString().Length) + dressID. In C#, ^ is XOR and binds looser than * and +, so this is (iCharId * 10) XOR (digit count + dressID). Character 5 with dress 3 gives 50 ^ 4 = 54, not 53. The existing comment even records this, but the intent is clearly to use ^ as a power and shift iCharId left by as many decimal places as dressID has digits. Different inputs can land on the same key this way, and the key no longer reads as the two IDs joined.

I want iCharId times ten raised to the digit count, plus dressID. Mathf.Pow returns a float, and I cast it to int. For small digit counts the power of ten is exact, so the cast loses nothing. The branch where dressID is 0 or less still returns iCharId unchanged. I'll rewrite the comment with the new examples. The ElfId keys that the loaders store probably have to agree with this formula, so I need to check how they build them.

A test should pin down (5,3)→53, (5,12)→512, and (5,0)→5. Large IDs could overflow int, so that limit is worth noting.